The health bar update in Interactable carries dead code. It copies the bar's rect into a local and sets that copy's width, but the copy is never used. Sizing already goes through sizeDelta. The dead code should go, with visible health-bar behaviour left unchanged, so readers aren't misled about what resizes the bar.

Right now the health bar code computes hp as a percentage of maxHealth. It fetches the RectTransform's rect into a local, newr, and in the non-zero branch sets newr.width = hp. Rect is a value type, so that assignment changes only the local copy and never reaches the RectTransform. The line that actually resizes the bar is the sizeDelta assignment to (hp, 20). So newr does nothing, and it also costs an extra GetComponent call on every update. I'll remove both the declaration and the width assignment. I won't try to write back through rect, because rect is read-only.

The zero branch stays as is. It hides the bar and the grandparent's "healthborder" sibling when hp == 0. That is an exact float comparison, and I'm leaving it alone. A test should check that sizeDelta still tracks the percentage, for example 30 of 120 health gives a width of 25, and that zero health still hides both objects. The other call-site simplifications, like dropping the redundant .gameObject hops, are separate cleanups in the same spirit.